Our UI tests repeat the same four-step check every time they verify that a panel opens and closes. The steps are: tap a button, assert the panel exists, tap the close button, assert it is gone. This happens for Credits, Boats, Personal Best, HUD Options and Achievements. The duplication makes the tests noisy and easy to get subtly wrong when copied. I'd like this common check expressed once and reused, with the same assertions as today.

In MenuTests and HudTests, every panel round-trip is written out by hand. The Credits check in the options flow is one. The Boats and PersonalBest checks inside the bait shop are two more. HudOptions and HudAchievements on the pause screen are the last two. Each one calls Tap, then Assert.NotNull on Find for the panel, then Tap on the close button, then Assert.Null on Find. The button and panel names are the only things that vary. Copy-paste like this invites mismatches, such as asserting on the wrong panel name after swapping the close button.

I'll put a protected static helper on the GameTest base class, taking the open button, panel and close button names. It runs exactly those four steps, so behaviour stays identical. Then I'll replace the five inline blocks across both test classes. I'm keeping the surrounding taps that aren't simple round-trips as they are. Examples are OptionsBack at the end of the options flow, where more assertions follow, and ExitBaitShop. Forcing those into the helper would hide their extra checks. Assertion failures will now point into the helper, but the panel name in the call still identifies which panel failed.